Under Mono, the account-statistics delete can fail or hang. The background worker that sends the delete batches moves the grid's current cell and shows its success and error message boxes straight from the worker thread, but under Mono a window may only be used on its own thread. The same pattern exists in the data-input save and in the waybill registration form. These grid moves and message boxes need to happen on the form's own thread, so the app works the same under Mono as it does on Windows.

The worker's DoWork runs on a background thread. It builds the batch string from dataGV_Account. Each time it sends a batch, it sets dataGV_Account.CurrentCell to the last row of that batch. It then shows "删除成功！" before myTran.Commit(), or shows an error box after Rollback() in the MySqlException and Exception handlers. All of this works on Windows only because Control.CheckForIllegalCrossThreadCalls is set to false. Under Mono, that flag does not make UI access from another thread allowed.

I will route each of these UI actions through this.Invoke with a MethodInvoker delegate, so they run on the form's thread. I choose Invoke over BeginInvoke on purpose. Invoke is synchronous, so the worker still waits until the message box is dismissed. The commit still comes after the success box, as the nearby comment describes. The captured loop index n and the exception variable are also read while they still hold their current values. I leave CheckForIllegalCrossThreadCalls as it is. DoWork still reads dataGV_Account and label_RowNum directly, and moving those reads is a larger job. I will update the comment near the flag to say that the message boxes and grid moves now go through Invoke, and why.

The same change applies to the data-input save paths, with their CurrentCell moves and 01002/01013 boxes, and to the registration form's validation, success and 14002 boxes. Each of those places also gets a matching comment. Some code in the registration form still works on the form from the worker after the success box, and it probably needs a look too. To test this, run a delete under Mono. Check that the grid's current cell advances, that the success box appears and the commit happens only after it is closed, and that a forced database error shows the error box and rolls back without a cross-thread failure.